Converting HTML to PDF through headless Chrome can hang forever. If the browser writes enough to its redirected stdout or stderr, the process stalls and never exits. Conversion should always finish, and the error output should still be logged when conversion fails.

Right now the code redirects standard error, and probably standard output too, since that pipe needs the same handling. Then it starts chromeProcess and calls WaitForExit without reading either pipe. Standard error is read with ReadToEnd only after exit, and only when ExitCode is not 0. If Chrome fills a pipe buffer, its writes block. It never exits, so WaitForExit never returns. This is the classic redirected-output deadlock.

My fix is to start an asynchronous read of StandardError with ReadToEndAsync right after Start. Then I read StandardOutput synchronously to its end, and only then wait. Reading both pipes synchronously one after the other could still deadlock if the unread one fills. I could use the event-based BeginOutputReadLine, but it needs handlers and more setup. That is heavier than one async read plus one sync read. The failure log then uses errorOutput.Result, which is complete once the process exits. Success behavior stays the same. A test should use a child process that writes a lot to both streams and check that the conversion returns.